The digester test class has two problems. First, UseConfiguredDigester has no NUnit attribute, so the test runner never executes it, and the configured-rules path goes unchecked. Second, every config and XML path in the class is built with backslash separators. It also adds a trailing backslash to the base directory. On a non-Windows runtime those paths do not resolve, so parsing the sample orders fails. Both tests should run under NUnit and should find OrdersConfig.xml and Orders.xml on any platform the suite runs on.

Right now UseConfiguredDigester is an ordinary public method. Its doc comment even says NUnit does not run it. The method calls digester.Configure on BaseDirectory plus "..\..\Config\OrdersConfig.xml" inside a try/catch that swallows any failure. It then casts the result of Parse on "..\..\Config\Orders.xml" to OrdersHistory. The other test takes the same approach. It appends a backslash to the base directory when one is missing, then parses ".\\Config\\Orders.xml". On Unix-like systems a backslash is a valid filename character rather than a separator, so these paths never reach the Config folder. Because Configure errors are swallowed, the failure only shows up later, when Parse runs with no rules loaded, or when the cast or the history.ToString() call on its result fails.

I'm going to switch every path to forward slashes, and have the separator check test for and append "/" instead of "\". .NET on Windows accepts forward slashes, so this works on both platforms without bringing in Path.Combine or Path.DirectorySeparatorChar. Path.Combine would be cleaner in principle, but it would reshape more code than needed. The simple string concatenation here is fine once the separator is portable. One edge case to watch: a base directory that ends in a backslash on Windows will now get a "/" appended as well. The doubled separator should still resolve there, but it needs a check. The other edge case is the "../.." climb. It assumes the Config folder sits two levels above the base directory in the current build layout, and that should be checked too.

I'll also mark UseConfiguredDigester with [Test] so it actually runs, and cut the comment down to the path note. For verification, the test should show that Configure finds the rules file and that Parse returns a non-null OrdersHistory. The swallowing catch still hides a missing rules file, so a wrong path surfaces only as a failed parse, not as a clear error.